In the VIP controller, the code that turns the ';'-separated VipClsId and VipGroup strings into display names uses throwaway variable names, str and temp, in both places. A reader cannot tell whether a piece is an id or a name. I want the variables in those two loops named after what they hold, with the output unchanged, so the name-building logic is easier to follow and review.

Both blocks split an id string on ';', skip empty pieces, load each entity through EntityBiz<...>.Proxy.Load and append its Name plus ';'. After the loop they cut the last character. The first block works on entity.VipClsId with VipClsBiz/VipCls, the second on entity.VipGroup with VipGroupBiz/VipGroup. Both call the split array str and the loop item temp, so the code never says that each piece is an id being resolved to a name. I'll rename them to vipClsIds/vipClsId and vipGroupIds/vipGroupId. This is a pure rename inside each block's scope. The IsNullOrEmpty check, the Load call, the ';' appending and the Substring trim all stay as they are. A shared helper that took the Biz/entity types would also remove the duplication, but that is a bigger step than naming calls for, so I'll leave the structure alone.

The names are local to each block, so nothing outside has to change. I shouldn't touch vstrVal and vstrVal2 here either. There is a behaviour that stays as it is: if every piece is empty, the Substring on an empty vstrVal would throw. That is out of scope for a rename. Existing tests, if any, should still pass. A useful check is that "01;02;" still comes out as "A;B" for both the class and group names.